Medal points on the level-select screens land in the wrong season. A gold, silver or bronze earned on a season 2 or season 3 level seems to be added to the season 1 total, and the season 2 and 3 totals stay empty. This happens in parking, and rally and racing behave the same way. Each level's medal should count toward the season that level belongs to: levels up to 20 for season 1, 21–41 for season 2 and 42–61 for season 3. Players need this so their season progress is shown correctly.

When a level button is enabled in PARKING_LEVELS, it reads the stored medal code, sets the medal sprite, and adds 10, 8 or 5 points to one of the PARKING_MANAGER season totals. The season is picked by comparing OPEN against the ranges below 21, 21–41 and 42–61. OPEN is probably the unlock value for the button, the value that locks it when it reads as 0, and not the level's number. If so, it is nearly always below 21, so every medal goes to SCORES_SEASON_1 and seasons 2 and 3 get nothing. The level's own index is ID, which is already used in the medal key. The ranges were clearly written against level numbers, so the fix is to compare ID instead.

I am keeping the existing thresholds and only changing which value they test. I considered working out the season arithmetically from ID once and then branching, but that would change the structure of every medal block in three classes for no gain. A straight swap keeps the parking, rally and racing buttons matching each other. The RALLY and RACING level classes have the same mistake, so they get the same change. The comments that describe the season rule also need to say ID now, including the summary in RACING_LEVELS. The bounds stay as they are: 20 counts for season 1, 21 and 41 for season 2, 42 and 61 for season 3, and 62 and above count for nothing.

A test should set medal codes for buttons with IDs on each side of every boundary (20/21, 41/42, 61/62). It should then enable them and check that each manager's three totals get the expected 10, 8 or 5 points. It should also check that a locked or unlocked state no longer decides which season is credited.